In TowerOfMevius, FC_StringValueZero pads a number with leading zeros up to a given width, but its locals are named num2, text and text2. That makes the padding logic hard to follow. The local names should describe their roles, and the method's behaviour must stay exactly as it is.

FC_StringValueZero turns valA into a string with RuntimeServices.op_Addition and records its length. If that length is at least keta, it returns the string unchanged. Otherwise it loops from the current length up to keta, appending "0" to an accumulator on each pass, and then puts the accumulated zeros in front of the number. The logic is correct. The problem is that num2, text and text2 say nothing about what they hold, so a reader has to trace the method to see that one is a length, one is a zero prefix and one is the digit string.

I'll rename them to length, zeros and numberText and leave num alone, since it is only the loop counter. I'm keeping the op_Addition calls and the loop instead of switching to PadLeft, because for a negative valA the minus sign counts toward the length and the zeros go in front of it. PadLeft would give the same output, but I want behaviour to stay identical with no question about it. The names are locals, so no other code needs to change. A test should check that padding works below keta, that the string is returned unchanged at or above keta, and what happens with negative input.